Several helpers that read identity token claims still cast one branch of a conditional to a nullable type (for example `(bool?)`, `(VerificationStatus?)`, `(NationalIdType?)`, `(DateTime?) null`) only so the expression compiles. With the language version the project uses, those casts are redundant. They add noise and trigger "remove unnecessary cast" suggestions, and the same pattern appears in other files too. I want these expressions written without the casts while returning exactly the same values, including null, as they do today.

The casts exist because older C# needed both branches of a conditional to share a type. A bare `null` or a non-nullable value on one side had to be lifted by hand. Since C# 9, a conditional expression with no natural type is target-typed. Every place here has a clear target: the nullable return types of `GetAsVerificationStatus` and `GetAsIdentifyingDocumentType`, and the `DateTime?` field assigned inside the `??` in the terms-acceptance getter. So `verificationStatus : null` and `date : null` convert without help. I need to confirm the project compiles with C# 9 or later. I'm also changing the matching `(DateTime?)null` in the JWT expiry check elsewhere, and probably other files with the same pattern, so all of them stay consistent.

`GetAsBoolean` is a slightly different case. Both of its branches are already `bool`, because `string.Equals` returns `bool`. The conditional therefore has the natural type `bool`, which converts implicitly to `bool?`. Dropping the cast does not change the result. The method never returns null, which matches its comment that "yes" or "1" give false rather than null.

I'm not choosing another approach, such as rewriting these as `is` patterns or `TryParse` helpers, because the goal is only to remove noise, not to change logic. Tests should pin down that behaviour is unchanged. Valid and invalid enum strings should give the parsed value or null. A terms date in "M/d/yyyy h:m:s tt" form should parse, and a malformed one should give null. The boolean helper should handle a real bool, "TRUE" in any casing, and other strings giving false.